After someone uses a file open or save dialog, for example to export or import a color library, later operations on the app's own working files can fail or hit the wrong place. Those files are given as relative paths, and the dialog can change the process's working directory. Picking a file should leave the working directory as it was.

In the color-library window, btnImp_Click creates an OpenFileDialog, and the export handler creates a SaveFileDialog. Both set only Filter and Title before ShowDialog. On Windows the common file dialog can change the process's current directory to the folder the user browsed to. Because the program refers to its working files by relative path, every later read or write then resolves against that folder instead of the program's own. Setting RestoreDirectory to true on each dialog makes it put the original directory back when it closes. The other way out, converting every working-file path to an absolute one, touches far more code than the dialogs do.

The same pattern appears in the page classes for SVG and BMP save and open dialogs, so every dialog gets the same setting, and any remaining dialogs elsewhere probably need it too. A useful test records Environment.CurrentDirectory, opens and then cancels or confirms a dialog after browsing to another folder, and checks that the directory has not changed. It should cover both the confirm path and the cancel path.